When a Revit warning cannot be saved, for example because the database is down, the save fails silently. The repository logs the error and returns, so callers cannot tell a failed save from a successful one. Failed Revit warning writes should reach the caller as an error, like other failed writes, so that lost data is not mistaken for stored data.

Today `RevitWarningDataRepository.Insert` catches a failed submit, removes the row from the context's pending changes with `DeleteOnSubmit`, logs the error and returns. `Save(callingMethod)` logs and swallows the exception the same way. Anything built on top of these, such as `RevitWarningService.UpdateWarningEncountered`, probably reports success even when nothing was stored. I am keeping the logging and the clean-up of the pending row. I am adding a bare `throw;` after each, which keeps the original `SqlException` and its stack trace, instead of wrapping it or returning a status flag. A status flag would mean changing the interface and every caller. The read methods still return null or an empty list on failure. I am leaving them alone and updating the class summary to say saves are logged and rethrown. Callers that relied on the swallowing still need a look, because they may now see exceptions they did not handle before.

The test extends `FailedWritesReachTheCaller`. To get a database that is reliably down, it binds a `TcpListener` to an ephemeral loopback port, stops the listener, and points a `RevitWarningService` at that closed port with `Connect Timeout=2` so the test fails quickly. The test then asserts that `UpdateWarningEncountered` throws `SqlException`.